Finishing a level or a boss fight changes nothing in the player's saved progress. Stars, boss progress and the next unlocked level are never recorded, so the map and the boss screen stay the same after a win. A win should persist, and a replay at a lower score should not overwrite a better earlier result.

PlayerDataManager can read boss levels (GetLevelBoss, keyed "LevelBoss_" plus the boss type) and per-level stars (GetStarMode, keyed "Star_" plus level and mode). It has no writers for either, so nothing can record a result. The developer unlock command gets around this by writing the star key to PlayerPrefs by hand. I am adding SaveLevelBoss and SaveStarMode next to the getters so the key formats stay in one place. The test menu and the new end-of-game save in GameController can then call them instead of building keys themselves.

SaveStarMode takes the maximum of the new stars and the stored ones, because replaying a level with fewer missions done should not drop an earlier three-star result. SaveLevelBoss stores the value as given, since the caller decides when a boss steps forward. Tests should check that winning level 1 gives 3 Easy stars and a level reached of 2. They should also check that replaying an earlier level keeps both the stars and the level reached.